The store element class no longer builds against the current Kraken.Core. The engine's alignment enums for Sprite.HorizontalAlignment, Container.HAlignment and Container.VAlignment now use upper-case member names. This class still uses the old mixed-case ones, such as Centre, Left and Top, so the shared game project fails to compile. It also carries a using directive for Kraken.Core.Tasks that it does not appear to need. The store element should compile against the updated engine and keep the same layout: the price container anchored left and top, and the text, banner and product image centred horizontally.

This constructor sets up a store entry. It creates a price container, _PriceContainer, anchored with Container.HAlignment.Left and Container.VAlignment.Top. It then adds a credit TextPrinter, a banner Sprite, a product image Sprite and a price TextPrinter, and each of the four uses Sprite.HorizontalAlignment.Centre. The engine enums now spell their members in upper case, as LEFT, TOP, CENTER, RIGHT and BOTTOM. That makes these references unresolved identifiers, so this is a build break and not a change in runtime behaviour.

The fix is to map each old member to its renamed equivalent: Left becomes LEFT, Top becomes TOP, and Centre becomes CENTER. I am not adding aliases or extension constants to bring the old names back. Other files in the codebase use the new spellings, and the old names were not consistent anyway: Centre, Center and Middle all appear elsewhere. A single upper-case vocabulary is what the engine now defines. One detail needs care. The old British spelling Centre maps to CENTER, not to something like CENTRE. I want to check that each replacement keeps the same meaning and is not just a case change, so that no element moves.

While I am in the file, I am dropping the using directive for Kraken.Core.Tasks. It looks unused here, and the compiler will tell me straight away if something depended on it. The other imports stay as they are. Nothing else about layout changes. The offsets, widths and heights, the Scale of 0.77f, the colours, the plus.png and Regular.png choice, and the price formatting all stay untouched.

Other files that reference the old enum member names probably need the same treatment. That includes any remaining Centre, Center or Middle references in scenes and objects, and I will do a project-wide search for these names before I call this done. The real test is a clean compile of the shared project. After that, it is worth a visual check or snapshot of the store screen. It should confirm that the price container is still anchored left and top, and that the credit text, price text, banner and image are still centred horizontally. That would catch a mapping that compiled but chose the wrong alignment.